The framework's root service locator and debug settings class now use the Coco prefix instead of Tallenor. MissionFactory still refers to the old names, so it no longer builds against the framework. It should compile against the renamed types and behave exactly as before. That means the same scene lock results, the same mission data, and the same debug difficulty override.

Today MissionFactory gets GameGlobalData and GameRecordStateModel through TallenorRoot.GetInstance in four places: CheckIsLockedScene, CreateMissionData, CreateFTUEMissionData and the debug override. The debug override reads TallenorDebugSettingsData.Instance.IsGodModeEnabled, and when that and Debug_OpenMissionDufficult are both set, it writes Debug_MissionDifficult - 1 into DateGameFinishedTimes. Those framework types have been renamed to CocoRoot and CocoDebugSettingsData, which is why the references break. The fix is to point each lookup at the new name and leave the surrounding logic alone. TallenorSceneID and TallenorStoreID keep their names, as they do elsewhere, so they stay as they are.

I could add a forwarding TallenorRoot class and touch nothing here. That would keep two names for the same locator alive and work against the rename. The other call sites, such as CupidLevelControl, BgSwitch and the game module bindings, are being moved to the Coco names directly, so I do the same here. Some types keep the Tallenor name, such as TallenorAssetModule and TallenorStoreModule, so I need to look carefully at which prefixed types were actually renamed. I should also probably search the project for remaining TallenorRoot and TallenorDebugSettingsData references.

A test should pin down four things. The project compiles. CheckIsLockedScene gives the same answers for the same purchase state. The FTUE mission still reads config entry 1 until the first task is done. The difficulty override still applies only when both god mode and the debug flag are on.